When no saved configuration exists, the default hot keys that should be Alt plus a key (receive money, lock port, close form and others) do not come out as Alt combinations. Their display text and modifier are wrong, so users see and get shortcuts that don't match the intended Alt bindings.

Each default hot key is built in its getter when the stored config value for the slot can't be read. Examples are KeysReceiveMoeny, KeyLockPort and KeyNumberOne. Today these defaults combine Keys.LMenu with the main key. LMenu is a plain key code for the left Alt key, not the Alt modifier flag. Combining it with F7 or Q just merges two key codes. M_HotKey then never sees an Alt modifier, so GetHotKeyChar and KeyModifier don't report "Alt+…". The fix is to use Keys.Alt, the modifier bit, in every one of these defaults. I'll leave the Command and CommandParam assignments as they are, including the "Prev"/"Next" split on ReceiveMoney and the slots that set no Command. KeyCloseForm's default probably needs the same fix further down, so I need to check it.

The restart test should confirm that a fresh instance reports "Alt+F7" for KeysReceiveMoeny with KeyModifier equal to KeyModifiers.Alt, and "Alt+F12" for KeyCloseForm. It should keep the existing checks on Command and CommandParam so the defaults' commands can't drift.